This file, like nearby code, has redundant and noisy code. It does repeated `as BlockReference` casts on the same entity, and it copies a block reference's position into a new `Point3d` field by field. We want it tidied to read more clearly with no change in behavior. That way the xref quadtree logic is easier to maintain and review.

When the entity is a `BlockReference` with a valid `BlockTableRecord`, the code casts it with `as` twice: once in the condition, and again to fetch the record through the transaction. Further down, in two similar places, it opens the xref `BlockReference` and builds `i_insbase` by passing `br.Position.X`, `Y` and `Z` into a new `Point3d`. Neither does anything wrong, but the double cast is noise and the point rebuild is needless. `Point3d` is a value type, so assigning `br.Position` straight to `i_insbase` gives an independent copy with the same coordinates.

I'll use a pattern match, `e is BlockReference blockRef`. It tests and binds in one step, so the later `GetObject` call can use `blockRef.BlockTableRecord`. The `tr != null` guard and the `IsValid` check keep their current order, so short-circuiting behaves as before. The two `i_insbase` sites become direct assignments. I'm leaving the `IsFromExternalReference` handling and the rest of the quadtree logic alone. This is purely behavior-preserving, so the existing xref insertion-base tests or drawings should give the same results. Any check should confirm that `i_insbase` still equals the xref's position.